Calculated weights are wrong in two places. An RC or W member with a leftover steel grade gets its weight from that steel density, not from the material shown in its row. SRC columns should keep using the steel grade. Also, the trailing record of a divided area gets an area that can disagree with the other divisions when no quad is used. Reports should match what the row displays.

Right now the weight block calls GetDensity with the first non-null of Material_S, Material_RC and Material_W, whatever the member type is. The comment there even admits this is not the row's material. So any RC or W member that still carries a Material_S value is weighed at the steel density, while the row shows `mat`. For SRC this precedence is wanted, because the steel grade's density should win. I'll keep the fallback chain only when Member_Type is "SRC" and pass `mat` for every other type. That is narrower than reordering the chain for all types, and it keeps SRC unchanged. I'll rewrite the comment to match. An edge case to check: `mat` may be null for some rows. GetDensity also receives the member type, so it probably falls back per type, but that still needs a look.

In the trailing-thickness branch, when usedQuad is false, the area is rebuilt inline from spanX, spanY and sb.Division + 1, and it splits differently depending on xDir. I'll use nominalArea there instead, so the trailing record agrees with the value I expect is used for the other records. I still need to confirm that nominalArea is in scope there and means the same per-division area. Tests should cover an RC beam with a stray steel grade, an SRC column with a steel grade, and a non-quad area with trailing thickness in both directions.